When a scanned barcode is an item reference that carries its own unit of measure, the scan is currently resolved through the item number or GTIN, which stand for the base unit. The reference's unit is lost. Item references should be recognized first so the scanned unit is applied.

Right now the scan handler computes `activeLastItemScan` and then resolves the barcode only through `FindItemAndApplyValues`. As the new comment puts it, that matches the item's no or GTIN, which stand for the base unit. A barcode that is an item reference for a specific unit, such as a case or pallet, can still be found that way and mistaken for the base unit. I want the reference lookup to run first and fall back to the no/GTIN lookup only when it returns null. I call `FindItemBarcodeAndApplyValues(barcode, false)` and coalesce with `??`. It is async, so the enclosing method has to be async already, or has to become async. I still need to check what the `false` argument controls and whether that lookup can trigger a download.

Putting the reference match first matters because the same code might match both lookups. The unit-specific match has to win there. The later `item == null` branch, which deals with unknown barcodes while a previous scan is active, stays as it is. Tests should check three things. A reference barcode should yield its own unit rather than the base unit. A plain item no or GTIN should still resolve through the fallback. A code known to neither lookup should still reach the null branch.